The NSF-applied-to-one-check constraint no longer builds against the current ledger entry enumeration: it refers to a credit card receipt member that has been renamed. Its error message must keep naming the credit card, NSF fee and signer fee entry types in the user's language.

The constraint schedules an integrity test that runs a query from a delegate, returns early when there is no query, and otherwise throws a violation. The message is formatted with the translated descriptions of three LedgerEntryType members. The first of these, CreditCardReceipt, is now called CreditCard, so this file has to use the new name. The translated description should still come from the same EnumerationExtensions.GetTranslatedDescription call, with the language and glossary terms passed in as before. The sibling NSF constraints are being moved to the same member names, and they should match this one.

The null check on the query is also a concern. It probably resolves to an overloaded equality operator on the query type, which would build an expression and not compare references. Casting to object makes it a plain reference test, as the sibling constraint does. A test should pin down two things: a null query skips the check, and the violation message lists the credit card, NSF fee and signer fee descriptions in that order.